In Change_valeurs_string_special, the temporary values that hold the scaled number in the three conversion cases have names that make them look like interface objects. They should be named for what they hold, a converted numeric value, so readers of this formatting helper aren't misled.

Change_valeurs_string_special switches on a type and, in cases 1, 2 and 3, multiplies val by 0.33f, 2.11f or 0.03f respectively. It inserts the float at position i in s using the "G7" format and then strips "%s". The locals are called gui1, gui2 and gui3, which suggests some GUI element when they are really just conversion results. I'm renaming them conv1, conv2 and conv3, which matches their role as per-case scaled values. I'm keeping the numeric suffixes because each case declares its own local inside one switch scope, so reusing a single name would clash.

Behaviour must stay exactly the same: the factors, the "G7" format, the insertion point and the "%s" removal all remain as they are. These are locals, so nothing outside this method needs updating. Any existing test of the formatted output for types 1 to 3 should still pass unchanged, and that is the thing to confirm.